When devices are checked for missing smart home references, users currently get an info dialog saying that a number of empty smart home rules were removed. This dialog should no longer appear, so the check goes straight to the handling of rules and scenes with missing devices.

CheckRuleSceneUnpaired first looks at SmartHomeHelper.EmptyRules. If that holds anything, it builds a message from EmptySmartHomeRulesRemovedTemplate. The count replaces {0}, and the literal backslash-n becomes a real line break. It then awaits DialogAssistant.ShowInfoDialog with the SmartHomeConfiguration title. Only after that does it check RulesWithMissingDevices and ScenesWithMissingDevices. The goal is to stop showing this notice, so I am dropping the whole block rather than hiding it behind a condition or a setting.

The missing-devices check stays as it is, including its comment that scenes can trigger the dialog but only rules are listed and changed. EmptyRules is probably still filled elsewhere, and the resource string may now be unused; both need a look. A test should confirm that having empty rules alone produces no dialog. It should also confirm that missing devices in rules or scenes still bring up the following dialog.